The script runner misreads fractional timing values on machines whose regional settings do not use a dot as the decimal separator. Script Act fields such as "0.5" for Wait, FadeIn, FareOut, Flash, and the time or speed parts of Jump, Shake, window moves and animations parse differently under, for example, a German locale. Pauses and fades then run far too long or fail outright. Timings should mean the same on every machine. Separately, a choice block that runs to the last rows of a script reads past the end of the list. It should simply stop there.

Today every numeric Act value goes through float.Parse or int.Parse with no culture argument, so it follows the thread's current culture. Script authors write fractions with a dot: the built-in defaults are 0.1 and 0.6, and multi-value Acts are split on ',', so a comma can never be the decimal mark inside them. Under a culture where ',' is the decimal separator and '.' is a group separator, a string like "0.5" does not come back as one half. It can come back as 5, or the parse can throw. Either way the wait, fade or flash is wrong, or the coroutine dies partway through a scene.

The fix I want is to pin the parsing of these values to CultureInfo.InvariantCulture, so a script file reads the same no matter where the game runs. I prefer that to replacing the dot before parsing or switching the whole thread's culture at startup. String replacement is fragile and hides intent. Changing the global culture would affect every other bit of formatting and parsing in the game, which is more than this job needs. Passing the culture at each parse site keeps the change local and obvious, and System.Globalization is the only import it needs.

The sites I cover are the fractional values. These are the second field of MoveWindow-style Acts and of Jump; the speed and time parts of Shake; the time part of the two size-and-time branches; the animation time; the full Act for Wait, FadeIn and FareOut; and both halves of Flash. The leading values in several of these Acts (the window y, the jump height, the shake amount) still parse with the current culture, and the integer sizes go through int.Parse. Those leading floats deserve a look as well rather than being assumed harmless. The behaviour when Act is empty and the defaults apply does not change.

While in this method I also want to fix the choice loop. It peeks at scripts[index + 1].ChoiceFlag with no bound check, so a choice whose flagged rows reach the end of the script indexes one past the last element. I'll add a check that index + 1 is below scripts.Count before reading the next row. The loop then ends cleanly at the end of the list, and I'll update the comment above it to say it stops there. Rows tagged TRUE or FALSE are still filtered by ChoiceFlg as before, and images are still built for every consumed row.

There is a second copy of this command dispatcher in the project. It has the same float.Parse calls for Wait, FadeIn, FareOut, Flash, Jump, Shake and the animation and size cases. It needs the same invariant-culture treatment, or the two will disagree on non-English machines. Whether it has the same unguarded choice loop is something I still need to check.

For tests, I'd set the current culture to one that uses a comma decimal, such as de-DE. Then I'd confirm that a Wait with Act "0.5" yields 0.5 seconds. I'd also confirm that Flash "0.2,0.4" produces those two times and that Shake "5,2.5,0.6" passes 2.5 and 0.6. The same inputs under en-US should give identical results. Another test should build a script whose final rows carry a non-empty ChoiceFlag right after a choice command, and check that the runner finishes without an index-out-of-range exception.